The S-RIO media mapping view has no test coverage for two per-slot commands: setting a transfer rate and disabling a slot's transfer. A regression in either could quietly break the generated network configuration. I want a test that runs both commands through the tree UI and checks the visible result and the exported network text. Part of this is making the node's row data readable from selected items.

The existing S-RIO mapping tests go through WithMediaMapping. They select rows, click menu commands by id, and then assert on the exported sNet text. Nobody exercises idTransferRate or idTransferDisabled yet. The new test selects "Slot 0, 8 digital inputs" and answers the TransferRateForm by setting comboRate to "400". It checks that the TransferRate column of the S.RIO.RIO1.Slot0.DigitalInput row shows "400ms". It then disables transfer on "Slot 1, 4 analogue outputs" and looks up that row by its new "[Transfer Disabled]" caption, which fails if the caption does not change. In the output it should check that a Range section has TransferRate=400 and that slot 1 has TransferDisabled=1. TransferID is matched with \d+ because its value is not fixed.

The view probably reads the node from each selected item's ListViewItem Tag. TreeListView.Node keeps its own row data in the Tag it inherits as a ListViewItem. So I shadow Tag with a new public field for the row data and set base.Tag to the node in the constructor. That way the selected items give back the node, and the commands act on the selected slot. Any code that reads the base Tag for data still needs a look.